In TreasureBox, the local that holds the deserialized "data" array is named resultCnt in two handlers. That reads like a count, yet it is an IList that is iterated and whose Count is checked. Rename it so that readers don't misread what it holds. Behaviour must not change.

In two places in TreasureBox, the code deserializes the response, pulls deserializedData["data"] as an IList and stores it in resultCnt. The first handler iterates it with foreach and skips entries containing "MUser". The second checks resultCnt.Count > 0 to decide whether to store the text on keepTreasureNode and load "TreasureBoxNext", or else show a retry dialog. The name suggests an integer, so an expression like resultCnt.Count reads as nonsense. I'm renaming the local to resultList in both methods. It is local to each method, so no other references need updating, and no other identifiers in this file change.

A rename needs no new tests. It's enough to confirm the file compiles and that the non-empty/empty branching on the data list behaves as before.